Two diagnostic checks misbehave. When the database ID does not match the DBID cookie, the error message puts both ID values straight into the HTML, so a cookie holding characters like < or & garbles the page. On Unix, the file-write test leaves single backslashes in the temp path instead of turning them into forward slashes. Both checks should report reliably.

In RawTestLogin, when the DBID cookie is non-empty and differs from the scalar read by "SELECT id FROM ID", DiagnosticError gets a string that mixes fixed markup (the log-off link) with the database ID and the raw cookie value. The message is HTML, so any markup characters in those values are read as markup. I want both values wrapped in HttpUtility.HtmlEncode where they are built in, not the whole message, because the anchor tag must keep working. I encode the database ID as well as the cookie. The database one is probably harmless, but encoding both keeps the message consistent. A test should set a DBID cookie holding angle brackets and an ampersand and check that the output shows them as entities while the link still renders.

In RawTestFileWrite, the Unix branch calls Strings.Replace(strTemp, @"\\", "/"). Because that is a verbatim string, the search text is two backslashes, so only doubled separators get converted and ordinary Windows-style separators stay as they are. The fix is the normal literal "\\", which is a single backslash. A test on Unix should pass a path with single backslashes and expect only forward slashes afterward. A path with doubled backslashes will now turn into two slashes, which should still resolve.